The motorbike controller is hard to read and maintain because several private fields have names that say nothing about what they hold. rotationDeltaA and rotationDeltaB, and steerA and steerB, are indistinguishable at a glance. toleftButton is cased differently from its sibling toRightButton. The sideways friction temporary is misspelled as tmpSidewayts. Anyone tuning steering, lean or wheelie behaviour has to trace each field back to where it is assigned before they can work on it. The names should describe their roles clearly and consistently. The bike's handling, input behaviour, inspector setup and public surface must stay exactly as they are.

In the current controller, steerA holds the raw steering input. It is reset to 0 each update, set to -1 when toleftButton is set and to 1 when toRightButton is set, so right wins if both are set. The property getter near the top returns it. Each steered wheel's collider steerAngle is that value times maxSteer divided by the speed factor s. steerB is something else: in HandleSteer it eases toward steerA times -maxSteerAngle and then drives engineRotation, so it is the handlebar angle. The suffixes A and B hide that one is an input and the other is a smoothed angle derived from it.

The rotation pair has the same problem. rotationDeltaA combines the negative wheelie pitch with the roll term plus engineRotation, and it is written to MainBody.localRotation, so it is the visual body pose. rotationDeltaB carries only the roll term, inverseRotation minus the local Z euler angle. It is multiplied onto the rigidbody rotation through MoveRotation, so it acts as a roll correction that keeps the physics body upright. Calling either one a delta is misleading, because the first is assigned as an absolute local rotation. The names I pick describe each field's role, so the existing comment about cancelling Z roll and leaning only MainBody matches what the identifiers say.

I am choosing a pure rename over restructuring, for example merging steering state into a struct or extracting the wheelie and lean math. The problem is readability, and a rename cannot change behaviour, whereas moving the Mathf.LerpAngle or MoveRotation calls could easily shift timing or order. The comments already explain the intent, so better names are all that is missing. toleftButton becomes toLeftButton, which matches toRightButton and the same flag in the air vehicle controller. Fixing the tmpSidewayts typo is in the same spirit. At the same time, the helicopter controller's alchToUp and alchToSide, whose meaning is unclear, become step-style names, because they hold a one-physics-step change added to actualMovement each frame.

The edge cases come from Unity serialization and visibility. All the renamed fields are private and carry no serialization attribute that I can see, so renaming them should not orphan values saved in scenes or prefabs. I will still confirm there are no SerializeField attributes on them elsewhere in the file. The public fields such as wheelRadius, maxSteerAngle and crashingAllowed stay untouched. So does the property that exposes the steering input: only its backing field changes, not its name. Private fields are invisible to subclasses, but I still need to check the project for reflection, string-based lookups or animation bindings that might reference these names.

Every use in the file has to move together. That covers the joystick catch in CatchNewJoystickActions, the input reset at the start of the update, the Left and Right button handling, the zeroing in the crashed branch, the wheel steer assignment, HandleSteer, the wheelie and roll block, and the friction setup loop. Missing one would simply fail to compile, which is a useful safety net for a rename like this.

For verification, a compile plus a play-mode check should pin down that nothing moved. For a fixed input and speed, a front wheel's steerAngle should equal input times maxSteer divided by the clamped speed factor, and right should still override left when both are pressed. After a frame, MainBody.localRotation and the rigidbody's roll correction should match what they were before for the same state. The sideways friction values of 0.75, 0.2 and 0.5 should still be applied to each wheel collider.